The usage-limit notice after a send compares each user type against the other type's limit. Unregistered users are checked against the monthly mail limit, and light users against the temporary-registration limit. So the notice appears at the wrong count for both. Each type should be held to its own limit, consistent with the check made before sending.

After a send, this block increments nothing itself. It compares _TransClientUser.UsageCount for equality against a configured limit and calls CTransOutlookAddin.UsageCountOver() on a match. The first branch, probably the unregistered-user case, uses pTransConfig.MailsPerMonth. The else branch, for light users, uses TempRegisterRequestCount. Its own comment admits this is the reverse of the pre-check. The two limits are simply crossed, so neither user type sees the notice at its real limit. The fix is to swap the two config fields so each branch matches its pre-check. I'll correct the comment too, so it no longer describes the inverted behaviour.

I'm keeping the change narrow and leaving the comparison form and the notice call untouched. The same crossed comparisons appear at several other post-send sites. Each of those needs the identical swap, or the behaviour will differ by code path.

A test should pin down two cases. An unregistered user whose count reaches TempRegisterRequestCount gets the notice. A light user gets it at MailsPerMonth. Neither should fire at the other type's limit.